Printing and exporting the plan have several faults, mostly on Mono. On a real printer the text of each page is missing or misplaced, because the printer graphics handles text positions differently from the PDF export. Exporting or printing while a catalogue step is open leaves that step's product list with a different filter and sort than the user chose, which breaks listing and dragging from it. If the parts-list tab is on screen, its list is replaced by the printed version. Printing should match the PDF output and leave the screen state exactly as it was.

The PrintPage handler passes e.Graphics straight to SeiteZeichnen. The PDF export draws into an image and works, but Mono's printer Graphics takes text positions as points and drops text laid out in a RectangleF, so printed pages come out without proper text. I do not want to rewrite every string call in SeiteZeichnen for one backend. Instead I render the page into a Bitmap twice the PageBounds size, scale that bitmap's Graphics by 2 so the existing margin coordinates still fit, and draw the bitmap onto e.PageBounds. The doubled size keeps the print sharp enough. I also dispose the temporary Graphics objects here and for the plan image, which today is created inline and never disposed.

When SeiteZeichnen starts at page zero with alles set, it calls GenerateSList(-1). That routine filters and sorts DVProducts, the catalogue view the on-screen step lists and drags from. So an export started on a catalogue step leaves that view changed. Rather than split GenerateSList apart, I save DVProducts.RowFilter and Sort before the call and put them back right after it.

GenerateSList(-1) also replaces the parts-list tab's data. On the final page, when DruckZeile reaches dtStView.Count, I refresh the visible list by calling TabControl1_Click, but only when alles is set and XStep is "Stückliste". Earlier pages still return True unchanged. In another file, the grid is unbound before its table styles swap MappingName, because Mono's grid adds the current table's columns to the renamed style. Without that, a parts list exported after the output list would show the wrong columns.

A test should run GenerateOutList, then GenerateSList(-1), then an export, which covers the column case. Next it should set a custom RowFilter and Sort on DVProducts, export with alles set, and assert that both values come back unchanged. Checking printer output is not practical, so the bitmap path probably stays untested beyond the PDF tests that already exist.